The photo editor test builds its whole world by hand. It makes its own temp folder, log, ImageService, CatalogDb, RootRegistry with a no-private policy and PrivateMode, and PhotoEditor. The real app never wires things up that way, so the test can pass while the composed app is broken. It also has to be edited whenever a constructor changes. The editor test should run against the services the app itself composes, the same way the program-level tests do, and it should keep checking edit, save-as-copy and announce behaviour.

Right now EditAPhotoAndSaveItAsACopy creates a TempFolder, a FileLog under "logs", an ImageService over Ffmpeg with a thumbs folder, a CatalogDb file, and a RootRegistry. The RootRegistry gets NoPrivatePolicy and a PrivateMode built from fresh PrinotorOptions and AppDataPaths pointing at the temp dir. The test then reloads the registry and constructs PhotoEditor from all of that. Every one of these is a guess at how production wires things. If a constructor gains a parameter, or the app registers something differently, this test drifts from reality.

The program tests already use TestProgram, which owns a Dir, hands out services through Get<T>, and registers roots with AddRoot. The recently-deleted test is moving to that same form. I'll do the same here. I'll create the "lib/Trip" folder under app.Dir and encode the PNG with the app's ImageService. The root goes in through app.AddRoot with a relative "lib" path. CatalogDb, RootRegistry and PhotoEditor all come from the container. I no longer call roots.Reload myself. I'm assuming AddRoot leaves the registry current, but that needs a check in TestProgram. The catalog is no longer disposed here, since the app's disposal owns it now.

One catch: TestProgram sets environment variables, like the start-up test does. Running it in parallel with other classes could leak settings between them. So the class joins the "Setup" collection, which serialises it with those tests. Everything after the setup stays as it is. That includes the Saved announcement, the redraw flag and the copy assertions. The test should still pin down that the copy is saved under the root and that Saved fires with it.